The layout test for the core header sometimes fails for no real reason. It opens the core-log dialog from the plot's menu, pumps the UI once and then expects the modal CoreEdit dialog to be up. If the dialog is slower to appear, the test types into and clicks a dialog that is not showing yet. The test also repeats the open-dialog steps inline instead of using the shared helper, and it has its own dispose-on-failure handling. Opening a modal dialog from a test should reliably wait until the dialog is actually shown, with a bounded wait.

Today, `StartModal` posts the menu item's `PerformClick` through `plot.BeginInvoke` and calls `UiThread.Pump()` once. That assumes a single pump is enough for the modal dialog's message loop to start and the form to open. Nothing checks this. When it is not enough, the next `UiThread.Run` touches `MyProject.Forms.CoreEdit` before it is shown, and the test becomes timing-dependent. `CoreHeaderShowsTheEnteredBorehole` does not even call `StartModal`. It repeats the same post-and-pump-once steps inline, both at the start and again after turning the core log off, so it has the same weakness.

I'll make `StartModal` wait for a real signal: the count in `Application.OpenForms`. I read the count on the UI thread just before posting the click. Then I loop up to 50 times, pumping and re-reading the count, and stop as soon as it goes above the starting value. The updated summary says this means up to 10 s, which relies on how long one `UiThread.Pump()` lasts; I should check that against its implementation. Looking for `CoreEdit` by name would work too, but counting open forms stays general, so any modal menu item can use the helper. If the dialog never appears, the loop just ends, and the test carries on instead of hanging. The starting count has to be read inside the same `UiThread.Run` that posts the click, so nothing opens in between.

The test then calls `StartModal` in both places where it now opens the dialog by hand. I'll also drop the `Try/Catch` that disposed `plot` and rethrew. That cleanup was mostly there to stop a stray dialog being posted after a failed assertion, and posting the reopen now happens outside the assertion block. Whether the plot still gets cleaned up when a test fails probably depends on a fixture, and that needs a look.

The existing test is what exercises this. It should keep checking that "BH-7" and "Borehole:" appear and that `SubChartTool1.Active` is set. It should also check that choosing None removes the header and turns the tool off, and that reopening the dialog and confirming it works. Each of these must now run only after the dialog is really open.